The sensitivity filters in the logging library still refer to the old MFilesAPI namespace and to MFiles_-prefixed configuration resource keys. The rest of the codebase has moved to CyviRelAPI and CyviRel_-prefixed names, so these filters no longer line up with the API types callers actually pass in, or with the renamed resource strings. The NamedValues filter should work against CyviRelAPI.NamedValues. Its "show namespace names" custom flag should take its label and help text from the CyviRel-named resources, so the library builds and behaves consistently under the new naming.

Right now NamedValuesSensitivityFilter derives from LogSensitivityFilterBase<MFilesAPI.NamedValues>. Its FilterValueForLogging override takes an MFilesAPI.NamedValues, and the XML summary's see cref points at that type. GetSupportedCustomFlags yields one ValueOption whose Value is ShowNamespaceNamesSensitivityFlag. Its Label and HelpText come from Resources.Configuration.MFiles_VaultApplication_Logging_Sensitivity_CustomFlags_ShowNamespaceNames_Label and its _HelpText counterpart. The API types now live under CyviRelAPI and the resource keys carry a CyviRel_ prefix, so these references are stale.

The fix is a straight rename. I am retargeting the generic argument, the override parameter and the doc cref to CyviRelAPI.NamedValues, and pointing Label and HelpText at the CyviRel_-prefixed resource properties. I am not adding a compatibility shim or keeping both type bindings. The filter base is keyed on a single generic type, and the sibling filters (LookupLogSensitivityFilter, ObjectVersionLogSensitivityFilter) are being moved the same way. A mixed state would leave the project half-renamed. The filtering logic itself, starting from the null-input early return, stays as it is.

Other things have to move with this. The resource file needs the renamed keys, or the generated Resources.Configuration accessors will not exist. Any remaining MFilesAPI usings or crefs in the other filters need the same treatment, and that still needs a project-wide search. For tests, the new logging tests already bind a filter to CyviRelAPI.ILookup. A useful check is that the NamedValues filter resolves for a CyviRelAPI.NamedValues value. It should still return an empty string for null input, and it should still advertise the show-namespace-names flag with a non-empty label.